When a guild leader quits and leadership passes to a remaining member, the guild's displayed chairman name still shows the departed leader. It should show the new leader's name, so that members and guild lists reflect who actually leads. The hand-off should also work when the old leader is not connected on this server.

In the leader hand-off, the assist is promoted by setting its position to Leader before RemoveMember runs, but the guild's chairmanName field is never updated. Every read of the guild's base info then reports the old leader. The fix is to set chairmanName from the promoted member's player name at the point where the position changes, not later when the data is refreshed. That keeps the name and the in-memory leader in step. Separately, the position-change path calls player.Connection.OnPositionChange unconditionally, and member.Player is probably null when that player isn't attached here. I guard it so the push only goes out while the player is attached.

The existing quit-guild test has a lone leader quitting. I'll extend it so a second player applies, the leader approves them, and the leader quits. The member then fetches GetGuildBaseInfo and the test asserts that chairmanName equals that member's name ("p" + id).